The property getters in this CLIX wrapper class are full of needless ceremony. Each one declares a local `result` and seeds it with null or false. It then overwrites that local with the backing field, or with a computed bool, and only then returns it. This affects the base folder, universe name, custom rules, fingerprint cluster server, fingerprint rules, xtoken server, reco id, freetext name and database path getters, plus the availability flag. The pattern hides what each getter actually does and makes the class tedious to read and review. The getters should read as plain, direct returns. Observable behaviour must stay exactly the same.

Today every simple getter here follows the same shape. It declares `result` with a default of null, or false for the bool property, assigns the backing field such as `_baseFolder`, `_universeName`, `_customRules`, `_fpClusterServer`, `_fingerprintRules`, `_xtokenServer`, `_recoId`, `_freetextName` or `_databasePath`, and returns the local. The default is dead because it is overwritten immediately. The bool getter marked with `[return: MarshalAs(UnmanagedType.U1)]` computes an int `p` from whether the path is non-empty. It then stores `(byte)p != 0` into `result` before returning it. None of this affects behaviour; it is purely noise.

I want each reference-typed getter to return its field directly. In the availability getter I'll keep `p` and the branch that sets it, and return `(byte)p != 0` directly. I'm deliberately not collapsing that logic into a single string-emptiness expression, even though the code suggests it could be. The existing comment explains that availability depends only on a non-empty path, and keeping the `(byte)p != 0` form guarantees the result is bit-for-bit identical. Rewriting the condition invites subtle drift for no gain in this cleanup. The `MarshalAs` attribute stays on the getter untouched, and so does the setter on the universe name property.

The same cleanup is worth applying across the sibling wrapper classes in this namespace. Those include the exception's `ToString`, `FingerprintId`'s getters and `Equals`, and the progress callback getters. That keeps the code base consistent. There are no edge cases beyond preserving null returns for unset fields, which direct returns do naturally. Tests should pin down that each getter still returns the stored value, including null where the field is unset. They should also check that the availability flag is false for an empty path and true for a non-empty one.